The enemies-killed counter goes up when an enemy spawns, not when it dies. So XP and results screens reward enemies that were never defeated. The count should only rise when an enemy is actually killed. Also, a respawned enemy should not start out already angry from a previous life.

In the spawn/reset path, EnemyScript increments LMC.g_enemiesKilled right next to Constants.UNITS_IN_SCENE++ and Constants.totalSpawn++. So the "killed" count really counts spawns. The death branch, guarded by health <= 0 && isAlive, already decrements LMC.g_enemyUnitsRemaining and Constants.UNITS_IN_SCENE. That is the natural place for the kill increment. The isAlive guard should keep it from firing twice for one enemy, though I should confirm isAlive is cleared in that branch. I am moving the increment there, not recomputing kills from totalSpawn minus remaining, because spawn bookkeeping and the remaining count can drift. The same reset block clears shouldBeAngry but not isAngry, so a reused enemy could keep its anger state. I am resetting that alongside.

Tests that waited on g_enemiesKilled > 0 as a "level started" signal now need to wait for a live enemy and kill it. XP checks can then be exact. One kill should give STATCONSTANTS.XP_PER_KILL, and a game over with no kills should leave player XP at 0. Anything else that reads g_enemiesKilled probably assumed spawn counts and still needs a look.